A market whose strategy type is None is currently handled as if it were a Single-type market. If it is an option, it gets turned into a one-leg buy strategy. Only markets that really are Single should produce a leg in this case. Markets with no strategy type should no longer be treated as single options and given an implicit leg.

Right now the Select Case on poMarket.StrategyType sends both StrategyType.None and StrategyType.Single into the same branch. In that branch, if GetFutureOption reports the contract as an option, one StrategyOptionLeg is built as Buy, quantity 1, using SimulatedFutPrice. That means an untyped market quietly becomes a one-leg option strategy. "None" most likely means the type is unknown or not set, not "single," so inventing a leg for it is wrong. The fix is to narrow the case to Single only.

I am not adding a separate None branch because I can't tell what it should do yet. I need to check where a None market ends up now: whether another Case or a Case Else catches it, and whether callers expect an empty leg list or an error. A test should show that an option market typed Single still gets its one buy leg. It should also show that an option market typed None gets no leg from this path, and that a Single futures market still gets no legs.